A reply from the Ixdara UK Standard terminal that has exactly 19 fields makes parsing fail. The check only confirms there are more than 18 fields and then reads the currency field at index 19, which does not exist. Such replies should parse and set the verification method. The currency should stay at its default.

Right now the parser checks array.Length > 18, reads array[18] into VerificationMethod, and then reads array[19] for the currency code inside that same block. The comment says fields 18 and 19 are both read once the reply has more than 18 fields. When the array has exactly 19 elements, index 19 is out of range and the parse throws. We never reach the point of just leaving the currency at its default.

The smallest fix is to also check the length on the currency read: array.Length > 19 together with the existing empty-string test. This keeps the verification method read under the outer condition. I could nest a separate if block for field 19, but extending the current condition keeps the empty-field behaviour in one place. The comment needs rewording so it states the two thresholds separately. Tests should cover three cases. With 19 fields, VerificationMethod is set and CurrencyCode is untouched. With 20 fields and a currency value, the code is looked up. With 20 fields and an empty currency field, CurrencyCode stays unset.